The generated IL2CPP wrapper classes no longer build against the interop library the project now references. Every call that hands a native method to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, and the compiler rejects those calls. This breaks methods such as `SetChunk`, `SetDynamicMaterials`, `OnImpact` and the constructor on `RockDestructionFracture`, and the same pattern appears in many other wrappers. I want these wrappers to compile again while behaving exactly as before. Native exceptions must still reach managed callers as ordinary exceptions, and results must still come back unchanged.

Each wrapper method in `RockDestructionFracture` follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds an argument block: either a stackalloc'd array holding the object pointer, or null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native `this` and the arguments, passing `intPtr` by `ref` as the slot where the runtime writes a native exception. Right after that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any such exception into a managed throw. `OnImpact` differs in one way: it first resolves the target through `il2cpp_object_get_virtual_method`, so a native override runs.

The build failure is at the call site. The `il2cpp_runtime_invoke` signature the project compiles against probably declares that last parameter as `out`. C# does not accept `ref` for an `out` parameter, so every one of these calls fails. The parameter is a pure output anyway: the runtime only writes an exception pointer into it and never reads what the caller passes. `out` therefore states the contract accurately, and switching to it is the smallest change with no semantic effect.

I could restore a `ref`-taking overload or wrap the call in a local helper. I'd rather not. The interop library is external, so adding an overload there means carrying a fork. A helper would touch far more text than changing one keyword per call and would make these classes look different from the rest of the generated wrappers.

There are a few edge cases. The `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless, so I'll leave it. Elsewhere some call sites pass `ref *intPtr` on a stackalloc'd slot. `out *intPtr` is equally valid in unsafe code, so those need the same one-word change. In void methods the return value (`intPtr2` or `intPtr3`) is unused, and that stays as it is. Where a result is unboxed or converted, the `RaiseExceptionIfNecessary` call stays ahead of that read. Moving it could turn a native exception into a fault on an invalid pointer.

The same edit has to reach every `il2cpp_runtime_invoke` call in the project, across all the generated wrappers. I'll search for every remaining `ref` passed to that function rather than trusting that I've caught them all. In at least one wrapper the `using Il2CppInterop.Runtime.Runtime;` directive also appears to be unnecessary once the calls resolve. I should check whether other files carry it for the same reason, and drop it only where nothing else needs it.

The first check is that the project compiles cleanly. Beyond that, a test should pin down two behaviours through at least one wrapper:
- A native method that completes normally returns its value. For example, a boolean wrapper like `IsActive` unboxes correctly.
- A native method that throws still surfaces as a managed `Il2CppException` from the wrapper.

Together these confirm that the `out` slot is still being filled and read exactly as before.